When a comparison such as `NOT (a is null)` is written in lower case, negation and evaluation don't recognise the operator. It should become `[a] IS NOT NULL` regardless of how the user cased the operator. Otherwise, lower-case SQL produces a different result than upper-case SQL.

Today ParseComparison builds a ComparisonCriterion with op.text exactly as parsed, so lower-case "is" is stored as "is". AppendSql upper-cases the operator only when writing output. Evaluate and NegateCriteria compare the stored Operator against exact-case strings, though, so a lower-case operator probably misses those checks. Negating `(a is null)` then doesn't turn into `IS NOT NULL`. The comment in AppendSql even says the stored text keeps its parsed case.

Rather than making every check in Evaluate and NegateCriteria case-insensitive, I'll upper-case once in ParseComparison with op.text.ToUpper(). That is one place, and every later consumer sees a normalized value. AppendSql's ToUpper stays; it is now redundant but harmless. I'll rewrite its comment to say that ParseComparison stores the operator upper-cased. Criteria built elsewhere with a lower-case operator still need a look. A test should check that "SELECT * FROM t WHERE NOT (a is null)" renders as "SELECT * FROM [t] WHERE ([a] IS NOT NULL)".